In the book player's host-built footer, tapping the glossary button does nothing. The Toggle changes state, but the glossary panel never opens, so readers cannot reach the glossary from the footer. The glossary button should open the glossary panel just as the footer's own glossary action does, so the real tap path works and can be tested end to end.

The host builds the footer prefab from a descriptor list. Each button in ButtonGlossary, ButtonShowHide, ButtonPauseToRead, ButtonSlower and ButtonSettings becomes "Buttons/<name>/Button" with only an Image and a Toggle. Nothing is wired to the glossary Toggle, so flipping it never reaches UIFooterManager.OpenGlossary. The existing test hid this because it called OpenGlossary directly on the manager instance. The descriptor format already supports listener wiring, as the page input line shows with "EventTrigger.triggers=PointerClick+@PageInput.OnAnimationClicked". I'll use the same syntax to append ",Toggle.onValueChanged=+@UIFooterManager.OpenGlossary" only for ButtonGlossary, inside the existing Select. That keeps the other buttons exactly as they are and avoids a separate hand-written entry that would duplicate the path.

One thing to check is how a bool onValueChanged event binds to OpenGlossary. If it fires on every value change, toggling the button off may call OpenGlossary again. That needs a look in the manager. The test should drive the real path: find FooterInstance, set the ButtonGlossary Toggle's isOn to true, run a couple of frames, then assert that GlossaryPanel is active and narration has stopped playing.